In the date-picking control, the variable holding the date the user picks in the date dialog is called `newTime`, though it holds a date, not a time. Rename it so the name says what it holds. This is part of a wider naming cleanup across the codebase. Behaviour must not change.

The handler tries to parse the current `Text` into `date`, which falls back to `DateTime.Today` when null. It then awaits `MessageService.Instance.SelectDateAsync` and writes the result back through `ConvertUtils.ConvertToString` only when it has a value. The result variable is named `newTime`, which suggests a time of day. Since `SelectDateAsync` returns a date, that name misleads anyone reading the handler. Renaming it to `selectedDate` matches the call it comes from and the `date` variable just above. I rename instead of reusing `date` so the original parsed value and the user's choice stay distinct.

Only the declaration, the `HasValue` check and the `.Value` access change. The null-result case still leaves `Text` unchanged, and the formatting path is identical. The same cleanup touches names elsewhere, such as `stringBuider` and `visiblesSring`, and those are local too. No test is needed beyond making sure the project still builds. An existing test of the date-selection flow, if there is one, should pass unchanged.